The activity classes fetch each parameter definition by casting Definition to IParameterDefinitionContainer, with "as" in some and a hard cast in others. A non-container then fails with a null-reference or invalid-cast error at runtime. Definition lookups should be type-checked at compile time instead.

Every *_Definition getter today casts Definition to IParameterDefinitionContainer before calling GetParameterDefinition with a string key such as "Target", "BlowOutRate" or "RetractionAfterDetection". The "as" form yields null and then throws NullReferenceException, and the explicit cast throws InvalidCastException. The nearby comments say exactly this. The cast exists only because Definition is not statically known to be a container. Since the type of Definition now probably exposes GetParameterDefinition directly, I can call it without the cast. That moves the failure from runtime to compile time. I prefer this to adding null checks in each getter.

The same edit has to be applied to every activity file in this namespace, across both cast styles, and the string keys stay as they are. The stale comments about the casts probably need revisiting. A test should build each activity and check that every *_Definition getter returns the definition registered under its key.